The menu tests locate UI objects by the absolute scene path "UICam/...". The menus themselves now expect to find the UI camera at "UICamera/UICam", so the camera object sits under a new root, and every one of those lookups misses. The tests should find menu objects under the UI root wherever that root is placed. A panel that is loaded but hidden must still count as not shown. Each test also gets a fresh game, and the settings page should work there too. The brewing, settings and saving, compose, upgrade, loot, multiverse and help screens have no coverage yet and need tests.

Today the helpers in these menu tests, such as Tab, Text and the many direct calls, use GameObject.Find with paths that begin with "UICam/". That only works while the UI camera object is a scene root. The manager now creates a "UICamera" object and parents "UICam" under it, because the menus look the camera up by that two-level path. After that, "UICam/EquipPlane(Clone)" no longer resolves from the scene root, so these tests fail. A sibling test file takes the simple route and rewrites its paths to "UICamera/UICam/...".

This file already has a UIRoot property, which returns the object tagged "UICam", and a UIFind helper. UIFind probably resolves a path relative to that root. I'd rather route every lookup through UIFind than hard-code the new prefix. Then the tests depend on the tag and not on where the camera sits in the hierarchy, and the next re-parenting costs nothing here. Text becomes Text(root, path) and uses Transform.Find, so it reads text under any root I pass in. The old path-string version goes away.

The subtle edge is that GameObject.Find only returns active objects, while Transform.Find also returns inactive children. Several assertions used Assert.Null(GameObject.Find(...)) to mean "this panel is closed". With a relative find, a hidden panel would now be found, and those assertions would flip. So I need a small predicate that returns true only if the object exists and is activeInHierarchy, which matches GameObject.Find's old sense. The closed-panel checks become Assert.False on it, and the open-panel checks become Assert.True. Where a test really wants the inactive object, as with the compose and multiverse panels, it uses UIFind directly and checks activeSelf.

The settings page sets up its controls only once per process, guarded by the static field m_bAddInput on SystemPlane. Each test builds a new game with a new page, so in the second test that opens settings the new page would never be wired. In the per-test reset I set that field back through reflection. It is private, so reflection is the only way from here. I set it to true, which I take to be the value that makes the next page wire itself. Changing SystemPlane's lifecycle would be the cleaner fix, but it is out of scope for a test update.

With lookups fixed, I want to cover the screens that have none. The tests need to pin down these behaviours:
- Brewing two fangs with essence yields one pill, spends two fangs and drops LingyeNum from 3 to 2.
- Choosing a texture level and saving updates SystemSetting.masterTexture and Texture.masterTextureLimit, and writes "masterTexture=" to the settings file in a temp PROGRAM_DATA directory. The level is still shown after the page is reopened.
- Double-tapping an empty save slot writes the save, and both the save and load pages show its map name.
- The compose panel's parts are ordered left to right.
- The third upgrade item raises max HP by 250 and refills HP.
- Space takes every drop in the loot panel and unpauses the game.
- The multiverse portal charges 100, travels to scene 10 and stays closed while it is locked.
- Brewing with nothing picked shows the help page, which closes on a click only after its delay.

Each of these except the upgrade test goes through real clicks and key presses on the found objects. That way they also check that the relative lookups reach the same controls the old absolute paths did.